Room detection has no coverage for a room that shares a wall with a neighbour when the outline lines are drawn clockwise. Clicking inside one half of a split rectangle should give only that half's area, never the whole outline or the neighbouring room, whatever the drawing direction.

RoomFinder.Achar takes a click point, a list of entities and a third numeric argument. It returns a room whose Area the tests read. The existing tests probably draw outlines in one direction only. A finder that walks edges and picks a turn side, or that uses signed area, can behave differently when the outer loop is clockwise. It might then return the full 800 by 300 outline or a loop with a negative sign instead of the face around the click. I need to pin this case down rather than assume orientation doesn't matter. Whether the current code already handles it still needs a look when I run the test.

The test sets up a rectangle from (0,0) to (800,300). Its four sides run clockwise: (0,0), (0,300), (800,300), (800,0). One interior line at x=400 splits it into two rooms. The click at (600,150) sits in the right half. The test asserts Area equals 120000, which is 400 by 300, to 3 decimal places. That single value rules out two wrong answers: the whole rectangle (240000) and a negative signed area. The third argument to Achar is 1000, as in the neighbouring tests. If the test fails, the fix belongs in RoomFinder's loop tracing or orientation handling, not in the test.